The project summary total in the invoice basis is too low. A shift logged on a project without an activity, after a shift on one of that project's activities in the same period, is left out of the sum. Each distinct activity-and-project combination should count once, so invoices come out right.

GetTotal walks EventList and adds each combination's hours times rate once. To skip combinations it has already counted, it keeps two comma-joined strings, one of activity ids and one of project ids. It skips an event when its activity id is a substring of the first string and its project id is a substring of the second. That check breaks in several ways. An activity-less event's activityId is probably empty, and an empty string is always contained, so once its project has been counted through an activity shift the project-only row is skipped. Ids can also match as substrings, for example "1" inside "12, ". And the two strings are checked independently, so activity A on project 1 plus activity B on project 2 wrongly hides A on project 2.

I will track exact (activityId, projectId) pairs in a HashSet of tuples and use the return value of Add as the test. That does the lookup and the insert in one step, and it compares exact values rather than substrings. A test should log an activity shift and then a project-only shift on the same project, priced at different rates. The summary must read Summa 8 800,00.